Chaining story dialogues breaks. When one dialogue's end callback opens the next dialogue, the second one never stays on screen: it is hidden right away, and the HUD (the minimap, for example) comes back while the second conversation should still be running. Chained conversations need to show each dialogue until the player finishes it. The HUD should stay hidden until the last dialogue in the chain ends.

When a dialogue ends, the code reads ActionOnDialogEnd, clears it so the end cannot fire twice, and invokes it. Only after that does it call GORoot.SetActive(false) and send "WM.UI.AVG.STAT" false. If the callback calls InitFromPortrait again on the same UI_AVGDialog, the new dialogue is set up and shown first. The teardown that belongs to the old dialogue then runs on top of it. The root gets deactivated and the HUD is told that AVG mode is over while the new dialogue is, in effect, still running. I think the right fix is to finish every bit of the old dialogue's teardown and invoke the saved callback last. The callback is already kept in a local before the field is cleared, so moving the call is enough. Deferring the callback to a later frame would also avoid the clash, but it adds timing that callers don't expect. Checking for a re-init after the callback returns would be fiddlier than just changing the order.

The test deploys, runs a dialogue whose end action opens a second dialogue, and presses Space. It asserts that the final callback has not fired yet, that Canvas/StoryDialogue is still active and that Canvas/MiniMap is still hidden. After a second Space it asserts that the callback has fired, that the dialogue is hidden and that the minimap is back.